The previous-result form's code-behind has collected names that no longer say what they refer to. The field `elemnet` is misspelled, and the history filter menu item and its click handler both say "Fitler". Several event handlers are named after controls that don't exist or were renamed, such as `radRibbonBarMain_KeyDown`, `RadRibbonFormPreviousResult_FormClosing` and `radScrollablePanelResult_*`. Locals like `tmp`, `cbb`, `sp` and `iAdder` carry no meaning. I want the names cleaned up so the code reads correctly and handlers can be matched to their controls. Runtime behaviour must stay exactly the same.

The form wires a number of events, and several handler names no longer match their sources. The scrollable panel is `radScrollablePanelResultPage`, but its MouseWheel and SizeChanged handlers are named `radScrollablePanelResult_*`. The form's own KeyDown and FormClosing are hooked to `radRibbonBarMain_KeyDown` and `RadRibbonFormPreviousResult_FormClosing`, which probably date from when this was a ribbon form. The three command-bar toggle buttons share a handler pair named `radToggleButtonElementGraphView_*`. `stagePanel_dragFinished` breaks the casing used everywhere else. The statistics dialog's Shown handler is just `Form_Shown`, which says nothing about which form it serves.

There are also plain misspellings and vague locals. The field `elemnet` holds the tree node whose check state is changing, so `toggledNode` describes it. `AddTab` and `DeleteTab` take a parameter called `element`, but it is a `RadTreeNode`, so I'll call it `node`. The locals `tmp`, `cbb` and `lastElement` become `button`, `buttonElement` or `lastButton` depending on their type. In the graph-layout method, `iAdder` is a bitmask built from the three toggle states and passed to `ChangeGraphLayout`, so `layout` fits. I'll fold the two-line declaration of `sp` into a single `stagePanel` declaration, which matches the name used elsewhere in the file.

I'm choosing renames over restructuring on purpose. I could merge the wiring into the designer or consolidate the toggle handlers, but either would change behaviour or churn the designer file more than needed. A rename with every reference updated keeps the change reviewable and behaviour-neutral. I'm keeping the existing conventions: handlers follow the pattern `controlName_EventName`, and for shared handlers I use the common prefix, which gives `commandBarToggleButtonGraph_ToggleStateChanging`.

The field `radMenuItemHistoryFitler` is declared in the code-behind but instantiated and configured in the designer file. The designer also sets its `Name` string to "radMenuItemHistoryFitler". So I have to update the designer's instantiation, the `AddRange` entry, the comment header and the `Name` string together. The menu `Text` "Filter" stays as it is. Because `Name` changes, I still need to check whether anything looks the item up by that string or persists layout keyed on it. Restoring docking layout is probably keyed on dock windows rather than menu items, but I'll confirm. The designer also hooks `this.KeyDown` and `this.FormClosing` to the old handler names, so both subscriptions have to move to `RadFormPreviousResult_KeyDown` and `RadFormPreviousResult_FormClosing`. Otherwise the build breaks.

One edge case is worth noting without changing it. `NodeCheckedChanging` sets `toggledNode` even when it cancels the change for nodes not at level 3. `NodeCheckedChanged` then reads `toggledNode.Checked` without a null check. The rename keeps that logic exactly as it is. Also, the `Name` assigned to tab buttons in `AddTab` stays `node.FullPath`, and `DeleteTab` still looks buttons up by that key. The two still agree because only the parameter name changes.

There's little new behaviour to test. What matters is that the project compiles and the designer still opens the form. Then I'll check that Escape still triggers the KeyDown logic, that closing runs the redock logic, and that the Filter menu item opens the filter dialog. Checking a level-3 node should still add a tab and unchecking it should remove one. The graph toggles should still change the layout. Zoom in and out should still respond by button name.